In the mission tutorial, the later-turn effort sequence is muddled. After the effort explanation and "Strike first", the player gets a second, generic "Choose a card" prompt for the attack card instead of one step that says which card to strike with. The effort icon's animation also does not run at the moment the effort hint is shown. The attack choice should happen under the "Strike first" hint. The icon should pulse during "Effort". The tutorial should read as one coherent flow.

Right now the test walks the tutorial hint by hint and records every hint text. The expected list has "Effort", "Strike first", then another "Choose a card" before "Use". That shows the attack-choice step is still on the generic choose-card text, and "Strike first" is just a separate tap-to-continue. The level setup needs to change in the builder alongside this. The effort icon step moves to index 1 and the attack ChooseCardTutorial uses "tutorial_choose_attack". The intent is that "Strike first" is itself the ChooseCardTutorial for the attack. I'll have to confirm that in the builder and in the string tables, because the test can't check the text source.

In the test, "Strike first" shares the "Choose a card" branch. It taps the card at the step's cardIndex by casting the current step to ChooseCardTutorial, so the cast will throw if the step order is wrong. The duplicate "Choose a card" comes out of the expected sequence. I also want the icon animation pinned down. While the "Effort" hint is up, the "Effort" child of the current unit's stats HUD should have tweens playing, checked with UIUtils.IsTweensPlay. This guards against the icon step being reordered after the effort text again.